File icons fetched through the shell for media files come back broken. The returned Icon refers to a handle that has already been freed, so drawing or saving it can fail or show garbage. The cleanup also frees the icon handle the wrong way. Callers need an icon that stays valid, and the native icon should be released properly.

Right now both icon-fetching paths wrap fileInfo.hIcon with Icon.FromHandle and then call CleanUp. CleanUp frees that same handle, so the Icon the caller gets points at nothing. The existing comment even says so. CleanUp also calls Gdi32.DeleteObject on hIcon, but icons from SHGetFileInfo have to be released with DestroyIcon. It also calls DeleteObject on iIcon, which is a system image list index and not a handle. The SHFILEINFO struct declares iIcon as IntPtr, but the native field is an int. That is wrong on 64-bit and shifts every field after it.

My fix is to Clone the Icon built by FromHandle so it owns a separate handle, then release the shell's handle with DestroyIcon. I am adding that call in a new User32 P/Invoke class and dropping the iIcon delete. I am also changing iIcon to int. I could instead skip the cleanup and let the Icon own the handle, but FromHandle never takes ownership, so that would leak. While I'm in the shell interop, SHCNF_FLUSH is 0x2000 and needs to be 0x1000. A test should check that the returned icon can still be drawn or saved after the call returns, and that the temp file is deleted.